When the car database is built with a capacity larger than the number of cars added, the extra slots stay null and sort to the front of CarsData. Also, putting a SecInt such as CarsCount into a string gives the wrong text instead of its number. Both should behave as expected.

The CarDataBase constructor adds its cars and then calls Sort(_count), where _count is the requested capacity. Sort orders every slot by price. Any slot past the last added car is still null, counts as price 0, and lands at the front; the old comment even says so. Callers that index CarsData or loop over its Length then meet nulls. The fix is to pass _gi, which is probably the running count of added cars, so Sort orders and copies only real cars. I prefer that to skipping nulls inside the sort loop because the array length then matches what was added. A test builds the database with a larger count, 30, and expects the same length as the default build.

SecInt declares ToString() without override, so it only hides object.ToString. String concatenation calls the virtual method and gets the type name instead of the value. Marking it override fixes that. In the history round-trip test, CarsCount + " cars" should read "2 cars".